The flow view's resource bar does not work for CP2 projects. Every Dante channel on a device is unnamed, so the bar shows blank or repeated entries. The bar also gives too little for a drop to allocate the right channel. The "Hide allocated" filter never hides anything, because no channel or gating group is ever reported as allocated. The wanted outcome has three parts. Each channel has a distinct, readable name made from the device name, the channel type and a one-based index, such as "CP2_Output_1". Dropping a resource allocates that exact channel. Channels and gating groups already placed in an active room show as allocated.

Right now, building the bar's resources from a CP2 device loops over GetAvailableNames. For each channel it creates an AllocatableResource whose name is the stored name from CP2DevicePropsHelper.GetAllocatableResources. Those names are null or repeated, and the helper's comment says they are passed through as stored. The tuple holds only the name and the data type. That means the resource never gets a LocationID, and nothing ever sets IsAllocated. Gating groups are built the same way with no allocation state.

I'm extending the helper's tuple to include each channel's CLocationID, which it can take straight from the channel's LocationID. GetAvailableNames changes its return type to match. With the location available, I can build a display name from channel.Name, the base name that CTemplateLibrary.GetTemplateBaseName gives for the resource type, and the last IDNode's ObjectID plus one. This is also the name the channel takes when allocated, so the bar and the room agree. I could instead fill in names on the device props themselves, but that would change stored data just to fix a display. Deriving the name keeps the model as it is. For allocation, I set IsAllocated from GetAllocatedChannel(resource.location) being non-null. For a gating group, it is allocated if any ActiveConfigurations entry holds a gating group whose StackLocationID matches. Setting LocationID lets CAllocateAssetCmd target the exact channel.

One edge case: the index depends on the location's last node, so a location with an empty IDNode array would throw. I should check that every helper branch gives a full location. The tests I want are these. Dropping an Output and a gating group from the bar places them at the dropped coordinates. Every name in the bar is distinct. After those two drops, exactly two resources report IsAllocated.